When elements with their links are moved to another worksheet and the move is undone or redone, the links' snap points stay where they were, so the routing is left detached from the elements. Undo and redo should carry each link's snap points along, the way the original move does.

Today Undo swaps the worksheets back, moves `_elements.Elements` to `_sourceOrigin` and replays the deleted-link commands. It never touches the snap points of `_elements.Links`, so they stay at the target offset. Redo calls `_elements.Elements.MoveTo(_targetOrigin)` directly, so it moves only the elements, and the links' snap points stay where they are. For Undo I offset every link in `_elements.Links` by `_sourceOrigin - _targetOrigin`, right after the elements move back and before the deleted links are restored. For Redo I call `MoveToPosition()` in place of the bare `MoveTo`. I'm assuming it is the routine the command already uses for the forward move, one that probably shifts both the elements and the link snap points, so I don't duplicate that logic. I still need to confirm that it shifts the snap points by `_targetOrigin - _sourceOrigin`.

The offsets must cancel exactly. If they do, repeated undo/redo cycles leave no drift, and if they don't, the error builds up. A test should run the command, undo it, redo it and undo again, and check after each step that the elements and every link snap point sit where they did at that stage. This matters most when the source and target origins differ.